The SelectTimelineNode message's payload type doesn't line up with what its factory and dispatching code use. Different places spell the four-part selection (optional int, bool, int id, offset mode) with different types, so the message won't compile consistently. Every site should agree on one plain tuple payload.

Right now the SelectTimelineNode case stores its item, and exposes it through the Item getter, as FSharpValueOption of TimelineNodeSelection over four parameters. The NewSelectTimelineNode factory uses a different generic type, abz. The timeline selection handler builds yet a third one, TimelineSelection. These are three spellings for the same four values, and they cannot be assigned to one another. The simplest shared shape is ValueTuple<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>. It is a standard type and needs no bespoke wrapper. I'd rather not invent or keep one named selection type, since nothing here relies on its members.

In this class I change the field, the constructor parameter and the Item property to the ValueTuple form, and the payload is still wrapped in FSharpValueOption. The factory and the dispatcher in the timeline handler need the same type, and any code that matches on SelectTimelineNode and reads Item needs a look, since it probably reaches into the old type's fields. A test should build the message through NewSelectTimelineNode with ValueSome of a tuple and check that Item returns the same four values.